When a command name matches an existing node in the command tree exactly, it is only flagged as a command, and its arguments are dropped. Exact-match nodes should carry the registered command's arguments so that argument handling works for them as it does for other commands.

In IntegrateCommand, when text equals newCommand.commandName, the node sets isCommand and returns. That path never looks at the command's arguments, so a node that was created earlier as an intermediate prefix, or a name registered a second time, ends up with whatever arguments and argumentsMap it already had. Usually that means none. Other paths presumably attach arguments through ConvertToCommandNode, so I can reuse that here. I will build a node from the command, then copy its arguments list and argumentsMap into the existing node rather than replacing the node. Replacing it would drop its children and break the rule that a duplicate name never adds a second node.

I clear both collections before copying. That way a re-registration replaces the old arguments instead of appending to them, and argumentsMap.Add cannot throw on a duplicate key. A test should register a prefix path first and then the exact command, and check that the node's arguments match. A second test should register the same name twice and check there are no duplicated entries and no exception.